The time-formatting helper in the BelreRo library is a class called Class1. That placeholder name says nothing about what it does, so every call site that formats a personal best, leaderboard time or timer reads poorly. The class needs a descriptive name, and the "mm:ss:fff" output must stay exactly as it is.

In this file, the personal-best lookups walk the pbs, compare each Name to levelname without regard to case, and turn pb.LvlTime into a TimeSpan of milliseconds. They pass that to BelreRo.Class1.Timespan_To_String, and when no level matches they return "00:00:000". The helper is sound; only its name is the problem. I'm renaming the class itself rather than adding a wrapper or alias, because an alias would keep the meaningless name around. The behaviour of Timespan_To_String stays as it is.

A rename in BelreRo breaks every caller together. I have to update both returns here plus the leaderboard drawing, the level-select medal times, the finish message and the HUD timer. After that I should search the project for any other Class1 references. The existing test that checks "00:00:000", "01:02:003" and "75:00:500" needs to call the new name and keep those expected strings, which shows the format is unchanged.